The access-method page of the settings editor no longer fits the rest of the program. The user-interface helpers now live in the program's own namespace as a static class, and translated text is fetched through a method call rather than an indexer. This page still imports the helpers as a separate namespace and indexes Strings directly, so it does not build alongside the reworked settings editor. The page should keep showing the same translated method names, info text and level warnings, but use the current helpers and text lookup.

Today the page imports a namespace called GUIUtilities and reads every translated string with Strings[key]. It does this in three places: the method captions passed to pnlMethod.AddWithImage in the constructor, the lnkWarn text in OnDisplay (the level warning when the context is not user-or-auto, and the teacher note when the user is Users.Teacher), and lblMethodInfo for the selected method. The other code that goes with the new editor writes Strings.Item(key) and refers to Splash.GUIUtilities as a static class, for example GUIUtilities.ORANGESELECT in the selection panel. So this file is probably the one left behind, and it will not compile once the old namespace and the indexer are gone.

I will swap the using for a static import of Splash.GUIUtilities. That keeps any unqualified helper calls in the file working without prefixing each one, which is a smaller edit than qualifying every call site. Each Strings[...] lookup becomes Strings.Item(...) with exactly the same key. The keys are still built from method.ToString() or SelectedMethod.ToString(), so the resource names stay the same. Strings.AutoLink(lnkWarn) is left as it is, and so is the empty-text branch when no method is selected.

Other pages in the ConfigEdit area probably use the same old forms and need the same treatment, so I still need to search the project for them. A test should check that the page builds, that every access method gets a non-empty caption and info text, and that the warning link shows the level warning or the teacher text, or is hidden, depending on the context.